A song saved from the lyric timing tool cannot be loaded back. The saver writes only a SONGNAME header, while the loader expects the full header block starting with the song file name. The saver also drops each event's held time and writes into the song's own audio folder, not the folder the loader reads from. On top of that, the loader rejects a song whose first event sits at time zero, and it silently keeps spaces in "m:ss" times and lyrics. The goal is that anything saved can be read back unchanged.

Today saveSongDataToDisk writes a single "SONGNAME-" line and then one "time-lyric-type" line per event. It writes to Application.dataPath plus "/Audio/Music/<songName>/<songName>.txt". The existing comment already admits the layout mismatch: buildSongFromDisk expects SONGFILENAME first. It then reads the rest of a seven-line header: song name, artist, mood, genre, image and sort string. Each event line has four fields, the last being the held event time. A saved file therefore fails the header checks. It probably also aborts on the empty genre, since that is one of the two cases that return null. Held events lose their duration entirely.

I want the saver to mirror the reader exactly. It should write SONGFILENAME, SONGNAME, ARTISTNAME, SONGMOOD, SONGGENRE, SONGIMAGE and SORTSTRING from the matching SongData fields, and append heldEventTime as a fourth dash-separated field on every event. The path should change to Resources/Audio/Music/Event Scripts/<songName>.txt, which is where buildSongFromDisk reads. I could have taught the reader to accept the short form instead. But the reader's format is what the shipped event scripts use, so the writer is the side that must change. The target folder still has to exist beforehand, and the doc comment should now say that along with the new layout.

On the read side, two lines call Replace(" ", string.Empty) and throw the result away, because strings are immutable. A time like "1: 05" or a lyric with spaces therefore keeps its spaces. Assigning the result back into tempComponents[0] and tempComponents[1] fixes that. The time case matters most, since Convert.ToInt32 runs on the split parts.

highestKnownTime starts at 0f. The ordering check probably rejects a time that is not greater than the highest seen so far. If so, an event at exactly 0 is refused as out of order. Starting at -1f lets a zero-time first event through while still catching real regressions. I need to confirm the exact comparison before relying on that.

A test should save a SongData with all seven header fields and a held event, then load it through buildSongFromDisk. It should assert the header values, the held time and the event order come back unchanged. It should also cover a first event at time 0 and a "m:ss" time containing a space.